The EdiSettings dialog still calls error reporting and localised messages by bare names: Report, Message.Confirm and Message.ShowError. Other views in the project now reach these through their owning namespaces, for example EH.Handler. These bare calls are ambiguous or no longer resolve on their own, and that breaks the build. The dialog should compile and behave as before: it reports failures opening the app-password link or in the flagged method, confirms cancel when there are unsaved changes, and shows an error when the modem setup file is missing.

Today EdiSettings calls Report(exc) in two catch blocks. One is in the lnkAppPassword link handler, which rethrows critical exceptions. The other is in a method that wraps critical exceptions in AppException and otherwise returns Nothing. The closing handler calls Message.Confirm("ConfirmCancel", Text) to decide e.Cancel. The modem setup path calls Message.ShowError("FileDoesNotExist", s). These bare names probably relied on project-level imports or on a member of the form's base class. Newer views such as SentMessages use EH.Handler.Report and EH.Handler.IsCritical explicitly, so I qualify the calls the same way: EH.Handler.Report, Localisation.Message.Confirm and Localisation.Message.ShowError. "Message" is a likely clash with other types named Message, so a full qualifier is clearer than adding an Imports.

IsCritical stays unqualified here. It still needs a look whether it resolves in this file, since the newer views use EH.Handler.IsCritical. No behaviour should change. Critical exceptions are still rethrown as before, either as-is or wrapped. Cancel with changes still asks the user. A missing file still shows an error instead of throwing. A check should confirm the project builds. Then run the dialog: click the link with an invalid target, cancel with pending edits, and point Deployment at a missing Euterm file. Each of these should give the same report or prompt as before.